The construction layer preview colours each layer by its material classification, but it still switches on an older set of classification names rather than the THERB classifications used elsewhere in the construction components (Opaque, Transparency, LowE, Sheet, WindowShade, VenetianBlind, Others and the cavity types). Every current THERB material classification should get a preview colour, and the preview should never fail on a valid one.

Right now the drawing loop switches on `layerMaterial.Classification` with cases like InsulatingMaterial, WaterProofMembranes, StillAir and RadiantBarriers. That looks like a different classification scheme from the numbered THERB one. The material and division components are moving to names like Opaque, Transparency, LowE and Others, so this switch probably won't build against the updated enum. Any value it doesn't list falls to the default branch, which throws `ArgumentException` "Unknown material classification". RadiantBarriers also had an empty case that set no brush at all.

I'll keep the colour groups and remap them to the THERB names. Opaque takes the insulation rule: Gray when conductivity is below 0.1, LightGray otherwise. Sheet, LowE, WindowShade and VenetianBlind get LightBlue. Transparency and Others get Aqua. The four cavity types (CavityRegardedAsWall, AirCavity, VentilatedCavity, GlassSealedCavity) get LightGreen. This covers every member the other components switch on now, so no case is left without a brush. I'll keep the throwing default, because a new enum member should show up loudly and not silently draw nothing. A test should check that each classification returns its expected colour without throwing, and that Opaque switches colour at exactly 0.1.